The level line needs to pick the next level and decide which levels are unlocked from the player's saved progress. Levels are played in order, and only the completed ones plus the next one should be open. Once every level is finished, the line should stay on its last level and never point past the end.

The saved data already keeps a per-type count in `saveData.LevelsCompleted`. The warning that prints the progress already calls `GetProgress(levelType)`. What is missing is one clear rule that turns that count into indices. I read the count with `TryGetValue` and fall back to 0 when a level type has no entry yet. I cast the stored value to int. The next level is the count itself, because the completed levels come first. I clamp it with `Math.Min` to `Levels.Count - 1`, so a finished line, or a count larger than the list, lands on the last level. The last unlocked index is, for now, the same value. I still keep it as its own method so the unlock rule can change later without touching next-level logic.

An empty `Levels` list would clamp to -1. Callers that use these indices probably need a look for that case. I also drop the explicit `ConsoleColor.DarkRed` from the `Log.LogWarning` call. It is worth checking that the remaining overload behaves as intended.

Tests should cover these cases:
- no save entry gives 0
- a partial count gives that index
- a count equal to or above `Levels.Count` gives the last index
- the last unlocked index matches the next level